The status line misbehaves in two ways. If I connect to one server and then pick another in the server list before the tunnel finishes coming up, the status says "Connected" to the server I picked later, not the one actually in use. Also, once a connection has been up for a day or more, the uptime in the status wraps around: 25 hours and 3 minutes shows as 01:03:00. The status should always name the server the connection was made to, and the uptime should show the full number of hours.

Right now `HandleOpenVpnLine` sets the connected state using `Servers[_serverCombo.SelectedIndex].Display`, so it reads whatever the combo shows when OpenVPN reports success. The existing comment even says as much. Connecting takes a while and the combo stays editable during that time, so a user who changes the selection gets the wrong name in the label. The connect routine already has the chosen `server` in scope when it wires up `OutputDataReceived` and `ErrorDataReceived`. The simplest fix is for those handlers to capture it and pass it into `HandleOpenVpnLine` as a parameter. I could store the server in a field instead, but that is one more piece of mutable state that has to be cleared and kept in sync. Passing it along ties each output line to the process that produced it. Both handlers call the method, so both need the extra argument, and the comment should describe the new behaviour.

The uptime problem comes from the `hh` custom TimeSpan format, which shows only the hours component (0–23) and drops whole days. I will work out the elapsed time once as `uptime` and format the hours as `(int)uptime.TotalHours` with `00`, then append `mm\:ss` from the TimeSpan. `uptime` is computed before the null check, so I use `GetValueOrDefault()`. When `_connectedAtUtc` is null the value is meaningless, but the conditional falls through to `_statusBase` and never reads it. Durations under ten hours still pad to two digits, so the display looks the same as before until it passes 24 hours.

The connect test should select Japan, connect, switch the combo to France before waiting for "Connected (", and still expect the status to end with ") – Japan". A test for uptime past 24 hours would be useful too, if the harness can control the clock. That still needs a look.